When the result buttons slide out, the completion callback passed to the slide-out runs an extra time, because the leaderboard button's slide also fires it. Separately, the diamond reward counter text sometimes fails to update when it is inactive. The callback should run only once, and the diamond text should always refresh.

In moveOutResultButtons I call TweenUtils.moveObjects twice with the same callback: once for resultButtons and once for a one-item list holding btnLeaderboard. Whatever the caller passes in, such as a scene transition or a reset, therefore runs twice. The clean fix is to keep passing the callback to the resultButtons tween and drop it from the leaderboard tween. Both tweens use the same offset and easing, so they should finish at about the same time, though I'd confirm that moveObjects gives equal durations. I could merge the leaderboard button into one list instead, but that means allocating a combined list or changing resultButtons itself, and I'd rather not touch that shared field. A test should check that a given callback runs exactly once per slide-out, and still runs when resultButtons is empty. Whether moveObjects fires the callback at all for an empty list still needs a check.

In awardDiamonds, GetComponentInChildren<Text>() skips inactive objects. If the Text child is disabled at that moment, the call returns null and the assignment throws. Passing true for includeInactive finds the Text either way. The count in currentRewardDiamond already accumulates, so nothing else needs to change there. A test should award diamonds while the Text child is inactive and check that the label reads the running total.